The setup of the user-config file watcher uses a local variable called `withBlock`. That name says nothing about what the variable holds and makes the code harder to read and review. The local should be renamed to describe the watcher, and behavior should stay exactly the same.

The code creates a FileSystemWatcher in a local named `withBlock`. It sets Path to Common.LocalWorkingPath, sets Filter to Resources.UserConfigXml and turns on EnableRaisingEvents. Only after all that does it assign the local to `fswConfigUser`. The name gives no hint that the local is a watcher, so a reader has to look at the constructor to find out. I'll rename it to `watcher` and leave everything else as it is. I won't inline the property setters into an object initializer. That would keep the order of the property setters, but the surrounding comment is about the field only ever holding a fully set-up watcher. The local-then-assign order carries that promise, so I keep it.

The same vague name appears elsewhere, for example the sqllocaldb Process blocks and the Outlook contact code. Those get matching names in the same sweep. The exception path is unchanged: if the path is missing, `fswConfigUser` keeps its old value. There is no new behavior to test, so a successful build and the existing behavior are enough.